The embedded stylesheet in the generated SVG has a malformed rule: the tspan declaration for baseline-shift is missing its colon. Renderers drop that declaration, so tspan text is not shifted down as intended. Subscript text in exported diagrams should render lowered.

The constant `fact` holds the CSS that goes into the SVG's style element. It resets fill and stroke on everything, removes stroke from text and tspan, and then tries to lower tspan content with "baseline-shift sub". Without a colon, a CSS parser treats that as an invalid declaration and skips it up to the next semicolon. That does not also swallow the "fill:inherit" that follows, because the parser discards only up to the semicolon right after "sub". As a result, tspan elements sit on the normal baseline. Adding the colon to make "baseline-shift:sub" fixes the rule, and "fill:inherit" keeps parsing on its own.

I am keeping the fix inside the stylesheet string. Setting a baseline-shift attribute on every tspan the code writes would spread the same intent across several places. The other rules in the string look well-formed. A test should check the emitted style text for "baseline-shift:sub;" and confirm that "fill:inherit" parses as a separate declaration.